The energy controller works, but its local variables and parameters have names that say nothing about what they hold: "temp", "tempE", "tempeT", "data", "time", "ftemp_min", "showtemp". The offline-time handler in the platform class also takes a parameter named in upper case, unlike the rest of the code. This makes the refill, countdown and notification arithmetic hard to check against the comments beside it. I want these names to describe what they hold, such as an amount, missing energy, time to the next point, a delay, minutes and seconds. Behaviour, public method names and saved data must stay exactly as they are.

The energy controller keeps `currentEnergyNum` as a static float, capped at `maxEnergy`. It turns offline seconds into points by dividing `Platform.offLineTimeEnergy` by `oneEnergyTime` (300 s per point, going by the comments). It refills while online using `Time.deltaTime`, and it shows a countdown label. The arithmetic already has comments with worked numbers, such as 12.4 of 15 giving 780 s and then 03:00. The variables those comments refer to, though, are called `temp`, `tempE` and `tempeT`. The offline conversion uses `temp` in two places, and the countdown uses the nearly identical `tempE` and `tempeT` side by side. It is easy to confuse which one is the remaining energy and which one is the seconds until the next point.

The problem is only readability, so I will rename and change nothing else. In `Update`, the offline value becomes `offlineEnergy`, the gap to the cap becomes `missingEnergy`, and the modulo result passed to `displayTime` becomes `nextPointTime`. The notification delay in milliseconds is currently called `time`, which reads badly next to `Time.deltaTime`. I will call it `delayToFull`, since it is the delay until energy is full. In `displayTime`, `ftemp_min`, `ftemp_sec` and `showtemp` become `minutes`, `seconds` and `timeText`. The `float data` parameter of `AddEneray`, `useEnergy` and `addOneEnergy` becomes `amount`.

The code tempts me to tidy more while I am here. The misspelled `AddEneray` could become `AddEnergy`. The four-branch zero padding in `displayTime` could collapse into a single format string. The two identical offline-conversion blocks could share a helper. I am not doing any of that. Renaming a public static method breaks every caller. Reworking the padding or merging the blocks changes behaviour in ways that need their own review. For example, the `Update` block zeroes `offLineTimeEnergy` even when energy is full, and the other block's zeroing sits inside its `currentEnergyNum<maxEnergy` check. Keeping this to local and parameter names means each edit is checkable by eye.

Parameter renames are not entirely free in C#. A caller that passes `data:` as a named argument would stop compiling. I need to search the project for named-argument calls to `AddEneray`, `useEnergy` and `addOneEnergy` before renaming. I also need to make sure no new local shadows a field. `minutes`, `seconds` and `timeText` should not clash with anything in the class, but I will confirm that. `PlayerPrefs` keys such as `energyNumKey` are untouched, so saved energy still loads.

The platform class gets the matching treatment. `AddOffLineTime(string OffLineTime)` becomes lower camel case, and the `Debug.LogError` text and the `long.Parse(...)/1000` conversion stay the same. That method is probably invoked by name from native code through a message call. Changing only the parameter name keeps the method name and signature shape intact, but I will still check how it is reached.

No existing test is known to me. One worth having would pin the observable behaviour so any rename slip shows up. `displayTime(185.7f)` should yield "03:05", with the padding covered on both sides of 10. `useEnergy` should fail for zero, for a negative amount and for more than is held, and succeed exactly at equality. `addOneEnergy` should accept while the sum stays below `maxEnergy+1` and clamp to `maxEnergy`. The offline conversion should clamp at the cap and leave `Platform.offLineTimeEnergy` at zero.